Once the active monitor scheduler has been stopped, calling Start again does not resume checking. The stop state persists, so the tests have to reset it through reflection. A stopped scheduler should run its checks again when it is restarted, the same as on a fresh start.

Right now ActiveMonitorSheduler.Stop sets the `stop` ManualResetEvent and nothing ever clears it. Both threads wait on that event, so after a restart they see it still set. The test helper StartScheduler gets around this by pulling the private field out with reflection and calling Reset on it. Resetting inside Start is the direct fix, and it lets the helper shrink to a plain Start call. That alone is not enough, though. Enqueue drops items while stopping, and a dropped item leaves its entry in workingCheckIDs marked true. Probably the updater then treats the check as already queued, so it never gets queued again.

So when Enqueue drops a non-null item at a stop, I flip that check's flag from true to false with TryUpdate. The next Start then queues it anew. The test should pin down the full cycle. After the earlier Stop, restarting the scheduler must produce at least two more connections to the test server, and the test then stops the scheduler again.